The fencer grid setup in this form does not build against the current model types. Inside the form, the bare name Region is probably not resolving to the model's region class, and Weapon.All probably no longer fits the weapon-rating column call. The USFA region column and the weapon rating column should build and show the same choices and ratings as before, so the form compiles and works again.

The grid setup adds a region combo column for USFA authorities and fills it from Region.Regions. It also adds a weapon rating column with Weapon.All. This code sits in a class in ValneTix.UI.Forms, and a Windows Forms control has its own Region property (a System.Drawing.Region). So the simple name Region probably binds to that inherited member and not to the model class, and .Regions fails. I'll write it as Model.Core.Region.Regions, which resolves through the enclosing ValneTix namespace. That avoids adding a using alias that would affect the whole file. I'd prefer not to rename anything in the model for a clash that only matters inside control classes.

For the rating column, the weapon argument becomes default(Weapon), the zero value of the enum. I still need to check in AddWeaponRatingColumn and the rating factory that the zero value means "no particular weapon", or "all", in the way Weapon.All did. Otherwise the column could show ratings for one weapon only. The WeaponRatingGridColumnSorter call stays unchanged. Other forms that use the bare Region or Weapon.All inside a control class probably need the same fix and should be searched for. A test should build the grid for a USFA authority and check that the region column lists every Model.Core.Region entry. With a rating factory present, it should also check that the rating column shows and sorts the same values as before.